The PvP AI mode processor is out of step with the other AI-side mode processors. It still binds its server-message handlers, writes its packet-result slots and sizes the ability array through older identifiers (NETWORK_SUBJECT, InGamePacketResult, eParameterIndex). Its siblings have already moved to the PVP server's packet ids, plain result-slot numbers and Shared.eAbility. The PvP processor should key its handlers by the same PVP packet ids and fill the same result slots with the same values as the AI processor does. This keeps one consistent contract with the PVP server and the game manager.

Today ProcessHoleMetaInfo fills m_ProcessFunc using NETWORK_SUBJECT values for retire, end-game, end-hole, per-shot, next-hole and the room time limit. It writes GameManager_AI.instance.PacketResult through InGamePacketResult.NEXT_HOLE, GAME_SETTING and SHOT. It sizes CurrentAbilities with eParameterIndex.MAX. AIModeProcessor does the same jobs, but it now binds the same six handlers through PVPPacket.SUB (SC_RetireGameRes, SC_UserEndGameNotiAll, SC_UserEndHoleNotiAll, SC_UserShotResultNotiAll, SC_NextHoleNoti, SC_GameRoomLimitTimeNotiAll). It also writes PacketResult[0] as -1 or 1 and PacketResult[2] as 1 or 2, and sizes abilities with Shared.eAbility.MAX. StageModeProcessor_AI uses Shared.eAbility.MAX as well. The PvP processor is the one that still depends on the old names. It probably no longer builds against them, and even if it did, its handlers would be indexed differently from the messages the dispatcher delivers.

I'll rebind the six handlers to the PVPPacket.SUB ids and switch the ability array to Shared.eAbility.MAX. For the result slots I'll use the same numbers the AI processor uses. Slot 0 is map setup: -1 when CurrentMapInfo() returns null, 1 otherwise. Slot 2 is game setting: 1 when the ball starts on the tee, 2 when it resumes from the last shot, which matches the existing comment. For the shot result I'll use slot 4. It is set to 1 when is_hole_ended is 0, and to 2 in the other branch, which is probably the hole-ended path.

I considered adding a small local enum for the slots instead of bare numbers. That reads better, but the sibling processors have already settled on literals. A private enum here would make this file disagree with them about where the slot meanings live. Keeping the same literals means one grep finds every writer of each slot. If named slots are wanted later, that should be done for all processors together.

There are edge cases to check. m_ProcessFunc must be large enough for the highest PVPPacket.SUB value, or the assignment throws; the AI processor already does the same, so it probably is, but I'll confirm. CurrentAbilities is a fresh zeroed array and only the first four user stats are copied into it. Shared.eAbility.MAX therefore has to be at least four, and any slots past that stay 0. The reader of PacketResult on GameManager_AI needs a look to be sure it reads 0, 2 and 4 with these meanings, and that slot 4 is in range. Whatever is tied to the values, such as waiting on the next-hole result or branching on tee versus resume, must still see the same values it saw before.

The ProcessSC_* handler bodies and the rest of the hole setup stay as they are: the LastShotInfo bookkeeping, BallManager.instance.Change_Ball(0), and the m_PVPModeData score and count copies. Any other file that still refers to NETWORK_SUBJECT, InGamePacketResult or eParameterIndex will need the same treatment.

A test should check three things. After ProcessHoleMetaInfo, each of the six PVPPacket.SUB indices in m_ProcessFunc must hold the expected handler. PacketResult[0] must be -1 with no map info and 1 with it. PacketResult[2] must be 1 on a fresh tee start and 2 when resuming. It should also check that a shot result with is_hole_ended equal to 0 sets PacketResult[4] to 1, and that the other path sets it to 2. Finally, CurrentAbilities should have length Shared.eAbility.MAX, with its first four entries taken from the user stats.